Valve, path and fast-select code reads tuple parts through positional members such as Item1.Item2. That makes it hard to tell whether a valve's closed or open geometry is in use, or which end of a line is meant. We want the meaning of each part to be clear at every use site, with the drawing behaviour left exactly as it is.

In ExternalValve, the update method sets the second point of _topLine and _bottomLine from _middlePoints. When the valve is open it uses Item2.Item1 and Item2.Item2. When closed it uses Item1.Item1 and Item1.Item2. Nothing but memory tells the reader that the outer first element is the closed pair and the inner first element is the top point. The fix is to name the tuple elements in the protected field declared on Valve as Closed and Open, each a pair of Top and Bottom. A small record would be the heavier alternative. Named tuple elements keep the same layout, so any existing construction of _middlePoints probably still compiles without change.

With the names in place, the open branch reads Open.Top and Open.Bottom, and the closed branch reads Closed.Top and Closed.Bottom. The mapping is identical to today's. ControlledValve needs the same change. The FastSelectPaths and PathShortcuts tuples get names the same way, and the Path hops use the Edge and Node names their declaration already gives them. Whoever fills _middlePoints still needs a look to confirm that Item1 really holds the closed geometry. A test should pin that the open and closed states still set the same line endpoints as before.